In the client's Redis message handler, CheckModulesStatus crashes when the consumer or publish manager module is null. This can happen on the success path, where a null publish manager counts as ready, and when the timeout limit is hit. The status change or timeout handling should finish, and the log should show an empty value for the missing module.

In CheckModulesStatus, the success check treats a missing publish manager as acceptable: `redisPublishManager == null || statusWanted == redisPublishManager.GetStatus`. But the debug line right after it reads `redisPublishManager.GetStatus` directly. So when the publish manager is null, the line meant to report success throws before `Status = statusWanted` runs and before `CheckModulesStatusTimer` is handled. The timeout branch has the same flaw. When `timeoutCount` equals `MODULE_CHANGE_STATUS_TIMEOUT_MAX_COUNT`, building `statusText` dereferences both modules, so a null module aborts the rest of that branch. That branch is probably the code that reacts when the wanted status is `ModuleStatus.Started`. The server handler has the same timeout string, and I'm making the same fix there.

I'm using null-conditional access in both interpolated strings rather than adding explicit null guards. The strings are only for diagnostics, and a null inside an interpolation renders as empty text, which is enough to show the module is missing. This keeps control flow unchanged, so status updates and timer handling run exactly as they do when both modules exist. The enclosing condition for `redisConsumer` probably deserves a look too. A test should pin two cases: with a null publish manager, `Status` reaches `statusWanted`; and at the timeout limit with a null module, the timeout path completes without an exception.